Test the real browser bridge end to end. Today the test harness opens the program's channel under a name of its own, so the actual bridge executable can never reach it. Only in-process calls get tested. We want a test that runs the bridge as a browser would, sends it one framed request, and checks that it relays the request to the running program and returns the answer. The test should also confirm that the origin from the command line overrides any origin forged in the message body. The pipe name also has to work where the account SID is unavailable, for example on Mono.

Right now the `BrowserFenster` fixture builds a `TresorLauf` with one login and calls `Starten("--infobereich")` in a single expression. The window then opens its channel on some name unique to the test. That suits `Frage`, which talks to the pipe directly. The bridge process is different: it computes its own name, a prefix plus the current account's id. To let the bridge reach the test's program, the fixture has to set `HauptFenster.KanalName` to `Weiterleitung.PipeName()` before the window starts. So I split construction and start: build the run, assign the name, then start.

`PipeName` used to dereference `WindowsIdentity.GetCurrent().User.Value`. Under Mono that throws, so both the pipe name and the same-account check now go through a shared account-id helper that falls back to the account name. The bridge test helper `Starten` also needs to accept stdin bytes and capture stdout. The new test should pin down two things: a `zustand` request through the bridge returns the same answer as a direct `F` call, even when the body carries a forged origin; and a foreign extension origin yields the `herkunft` error.